The checkbox and radio-button definition arrays in the main module are each declared with their own structure type from the print-range form. Since both kinds of box are described the same way, they should share one common item type, so both can be handled the same way and match the form's structure definitions.

Right now gudtチェックボックス項目Data is typed as Frmプリント範囲.udtチェックボックス項目Data and gudtラジオボックス項目Data as Frmプリント範囲.udtラジオボックス項目Data. These are two separate structure types for what is probably the same shape of data. Because the types differ, any routine on the form that sets up or reads box items has to be written twice, once per type. The fix is to give both arrays a single shared type, Frmプリント範囲.udtボックス項目Data, which will be defined on the form. Another option would be to keep both types and copy fields between them, but that only adds more duplication.

The sizes stay as they are: bounds 2 and 3. The form needs to gain udtボックス項目Data and probably drop the two old structures. I still need to check that every field the old types had, and that callers use, exists in the merged one. Any routine signatures that take the old types have to change too. A test should fill both arrays and check that the form's checkbox and radio setup still produces the same controls and values.